The query builder form has no end-to-end coverage for two everyday workflows. The first is starting a new query in a new tab and saving it under the name typed into the save dialog. The second is switching to the field-settings view and bulk-renaming the ids of selected field-setting rows through find/replace. A regression in either would go unnoticed: a wrong tab title, a query saved with the wrong text, or ids left unchanged. We want a test that drives both flows through the real form and dialogs, checks the stored results, and leaves the database clean afterwards.

The tests in this class already follow a fixed pattern. They call `Pornire.Porneste()` and `Implementare()` to start up, drive forms with `Apasa` to invoke button handlers, and use `CuDialog` to answer modal dialogs. Cleanup goes in a `Finally` block that ends with `Utilizator()`. I will write the new test in the same style so it behaves like its neighbours. It will work against the real CALLARO connection from `ISS.GetCnnStringCALLARO`, and read state back with `Utile.GetDataRow` and `Scalar`.

The first flow opens `frmSQLBuilder` and presses `btnNew_Click` to get a new tab. It then reaches the editor through the selected tab's `Tag`, cast to `isSQLBuilder`, and sets `QueryBuilder1.SQL` to a simple select over `dbo.Departamente` with two aliased columns. Pressing `btnSalvare_Click` should bring up `frmImputInterogare`. There the test fills `_Interogari_Denumire` through `iciReden`, calls `UpdateImput(True)`, and confirms. Afterwards I want to pin down three things. The tab text becomes the typed name. A row with that `Denumire` exists in `_Interogari`, and its `Valoare` contains the FROM clause. Building an `isInterog` from the new id yields exactly two columns, which proves the saved text is a runnable query and not just a stored string. I then remove the tab so it does not get in the way of the second flow.

The second flow needs known data. Before opening the form, I insert two `_FieldProp` rows for query 15001. They get the parent name `icgVechi15` and ids of the form `icgVechi15.15001.<column>`. The test checks `btnFiledProp`, selects the grid row whose `_Interogari_Id` is 15001, and selects only the preview rows whose `_FieldProp_Id` starts with `icgVechi15.`. Asserting that exactly two rows are selected guards against the preview showing only rows from other queries, or showing none at all. Then `btnReplaceID_Click` opens `frmFindReplace`. Its `cmbFind` and `cmbReplace` combos are private, so I reach them through `Membru`, set find to `icgVechi15.` and replace to `icgNou15.`, and return OK. I use the trailing dot in both strings so that only the prefix is matched.

After the form closes, two counts should be checked directly in the database. Two ids should now match `icgNou15.15001.%`, and none should still start with `icgVechi15.`. Checking both sides catches a rename that copies rows instead of updating them, and also one that silently updates nothing. I check after closing because the replace may only be flushed once the form shuts down.

Cleanup has to hold even if an assertion fails midway. I delete the `_FieldProp` rows by `ParentName = 'icgVechi15'`. I filter on the parent name rather than the id because a rename changes the id but should leave the parent name alone. I delete the saved query by its `Denumire`, and also any `_Interogari` row whose `Valoare` is `'x'`. That second condition is there because creating a new tab probably inserts a placeholder row with that value, and I should confirm this in the form before relying on it. `ISS.dtInterogari` is a cached copy of the queries, so the new row must also be removed from it. Otherwise later tests would see a query that no longer exists in the database.

No production behaviour needs to change for this test to make sense. The helpers `Apasa`, `CuDialog`, `Membru` and `Scalar` are probably already defined for the earlier tests, but I should check that `Membru` can reach the find/replace combos. I should also check that `btnNew_Click`, `btnSalvare_Click` and `btnReplaceID_Click` are the actual handler names.